The scene-building class exposes a public `prefabs` field. It holds the inactive "Prefabs" container, which is only needed while the scene is built. Outside code could read or depend on it, and that clutters the class's public surface. The container should stay internal to the build step.

Right now `DentistScene` declares `public GameObject prefabs` next to `player`, `teeth` and `microscope`. `Build` assigns it by creating the "Prefabs" object, deactivating it, and then parenting the pooled prefab templates under it ("BlinkAnim", "bubbles", "microObjBlast"). Unlike the other public fields, which look like real handles into the built scene, this one probably matters only during construction. Its lifetime should match `Build`, so I'll make it a local variable there instead of a member.

I'm not making it private, because a private field would still keep state that nothing needs after `Build` returns. Any other file that reads `DentistScene.prefabs` must change too. Tests or scene setup code that inspect it probably exist, so I need to search for references and update them, likely by finding the object by name or through the pool. A test should check that after building, the "Prefabs" object still exists and is inactive, and that the pool's `PooledPrefabs` are its children.